When "output to file" is checked and a search starts, the app asks for a save location and opens (and truncates) that file first. Only then does it read the numeric fields. If one of those fields holds text that is not a number, the search aborts, but the user has already been prompted and the file has already been emptied and left open. Invalid input should stop the search before any file prompt or file write happens.

In `searchButton_Click`, the `checkBoxToFile.Checked` branch runs first. It calls `showDialog(saveFileDialog1)`, builds `resultWriter` as a `StreamWriter` that overwrites the chosen file in the encoding from `comboBoxEncode`, and passes it to `wcat.setStreamWriter`. After that, the handler sets the `wcat` flags and parses `textBoxCharLimit`, `textBoxMin` and `textBoxMax` with `Convert.ToInt32` and `Convert.ToDouble`. If any of those conversions throws, the target file has already been truncated and the writer stays open and is never passed to the worker. I want to move the file block below the parsing, just before the progress bar is reset and `bkWorker.RunWorkerAsync` is called.

I prefer this to wrapping the parsing in try/finally to dispose the writer. Reordering means nothing needs cleaning up, and the user is not asked for a file name for a search that cannot run. If the user cancels the dialog, the handler still returns after the flags and limits are set. That looks harmless, since they are set again on the next click. `System.Drawing` looks unused here, so I will drop that using, but the build needs checking.

A test should put a non-numeric value in a limit box with to-file checked. It should then assert that no dialog is requested and no file is created or changed.